When an extra reward level's cooldown ends, the fake server rechecks the cooldowns and may start a countdown to the next end. That next countdown is lost and can't be stopped. After the app returns to the front it runs twice, so the client gets the same cooldown end pushed twice. Each cooldown end should be pushed exactly once, including after the app has been away.

In the fake server, the end callback of the countdown started through TimeDownSeconds calls CheckCDTime(true) first and only then sets ieCountDown to null. If the recheck finds another level still cooling down, it stores a new countdown in ieCountDown. The callback then nulls the field, so that live countdown is no longer held. Later, when the app comes back to the front, a new countdown is scheduled. The orphaned one can't be stopped and keeps running, so the next end is pushed twice. The fix is to swap the two statements: clear the field first, then recheck, so whatever the recheck schedules stays referenced. I'll also update the comment. I'm keeping the callback rather than adding a separate guard, because ordering is the actual cause.

The test sets up two levels, one with 20 s left and one with 80 s left, with the last count 5 s ago. It runs past the first end, sends the app away for 10 s, then runs 80 s more. It counts countdown restarts (onCountDown with 0 seconds gone) and asserts exactly one. It also asserts that GetMinCDSec returns -1 once all cooldowns are over.